Several round behaviours have no tests. A player who leaves the tutorial partway should get an ordinary round next time instead of being sent back into it. A double circle should need two hits, counting down on the first and scoring only on the second. A round brought back from the background should offer RESUME or QUIT, and either choice should work. An unreadable save should be replaced by the next good save, not just survive one start. Each of these should be covered so that a later change cannot quietly break it.

The round tests already cover classic scoring, stages, rewind and the unreadable-save case. For the unreadable save, they only check that the game prints "could not be read" and starts fresh with 0 coins and firstTimePlaying set. Nothing checks that a later save actually replaces the bad file. So I will extend that test: set DataScript.coins to 7, call SaveImmediate, restart, and expect 7. Without this, a load path that keeps failing on the old file would still pass.

For leaving the tutorial, I will drive the game the way a player does. I let the tutorial run, press escape, confirm with Button Yes, and collect the first day's bonus, since that panel probably stands between the player and the menu. Then I play Classic. The test should assert that firstTimePlaying is false, printing the output on failure. After a few seconds the bird should have created more than two circles, which shows a real round is running. It should also assert that no "Exception" appears in the output, because a half-finished tutorial is a likely place to leave stale state behind. I am taking the step counts from how the existing tests pace the engine, not from any stated timing.

For the double circle, I spawn Bird.doubleCircleInstance in a Calm round and read the count from the circle's TextMeshPro text. The first hit should turn the count to "1" and leave Bird.score unchanged. I then move the circle 3 units above the bird so it can be hit again. The second hit must raise the score. Checking the score after the first hit and again after the second catches a circle that pays out too early as well as one that never pays out.

For returning from the background, I use the scripted "app pause" and "app resume" commands rather than poking fields directly. That matches how the other test files now drive quests, installs, drags and sliders through Program.Run. After resuming, Cam.paused should be true, the two buttons should read RESUME and QUIT, and Time.timeScale should be below 0.05. Choosing Yes should restore an unpaused camera and a timeScale of 1, with the Leaf still present. A second pause and resume followed by No should bring up the main menu panel with the Leaf gone. Testing both answers in one round also shows that the prompt can appear more than once.